The app class still has no container setup. The services the view models depend on, including the API service, authentication, the BLE service and the shared message lists, are not registered. Neither are the app's pages or its popup dialogs. The result is that view models cannot be built, and navigating by page name fails. Every screen, from loading and login through product claiming, settings, schedules, firmware and support, needs to open with its view model and dependencies supplied. The class also carries an empty user-status check and imports it no longer uses, and these should go.

The app class currently reads configuration through LoadConfiguration, which takes an IContainerRegistry, and it handles version checks and message-center subscriptions. Nothing in it overrides RegisterTypes, so no service and no page is registered. The new APIService takes IClient and IGuestClient. AuthenticationService takes IConfiguration. TransferOwnershipPageViewModel takes INavigationService, IAPIService and DialogMessages. None of these can be resolved until the types they ask for are in the container. Navigation by page name is also plain string lookup against registrations, so an unregistered page simply fails to open.

I'll override RegisterTypes and call LoadConfiguration first, because AuthenticationService reads B2CSettings from IConfiguration in its constructor. The services hold shared state. The client keeps connection state, the authentication service keeps the MSAL application and token cache, and BLEService probably holds the live Bluetooth connection. DialogMessages and ContextMessages are built message lists that every page reuses. All of these become singletons. ProductFaults is different. It reads the user's role when it is constructed, so a singleton would keep a stale role after the user logs out and someone else logs in. I'll register it as transient and put a short comment next to the registrations explaining the split.

Several screens are dialogs shown as popups. The Dialog* pages are examples. They should open and close through the same INavigationService the view models already receive, rather than through a separate popup API. That is the reason to call RegisterPopupNavigationService and to import Prism.Plugin.Popups. The other route would be to have view models push popups directly, which would give each of them another dependency and break the single navigation path. I'll group the page registrations by area: account, adding and claiming products, configuration and settings, schedules, and firmware and support. That keeps the long list easy to scan.

A few pages deliberately share a view model. AddProductScanPage and AddProductManualPage both use AddProductVerifyPageViewModel. AddEditScheduleChargePeriodPage reuses AddEditSchedulePeriodPageViewModel. Those pairings are intentional and must not be "corrected" to names that don't exist. NavigationPage itself also has to be registered so that navigation URIs can wrap pages in one.

CheckUserStatus resolves IAPIService through Container when IsLoggedIn is true and _apiService is null, then starts a task whose body is empty. It does nothing, so I'll remove it. I still need to search the project for any callers, probably in OnStart or OnResume, and drop those calls too. If nothing else touches the _apiService field afterwards, it may be dead as well, which is worth checking. The Forms alias, the BLETagManager using and the Models.Location using appear to be unused here now, and removing them should be harmless, but the build will confirm that.

A test should start the app's container and resolve every registered navigation name to its page and expected view model. That includes the shared-view-model pairs and at least one popup dialog. It should check that IAPIService, IAuthenticationService and DialogMessages return the same instance on repeated resolves, and that ProductFaults returns a new instance each time. It should also confirm that TransferOwnershipPageViewModel can be built with all its constructor arguments supplied. It's also worth checking that a popup opened through the navigation service can be closed with GoBackAsync.